The options bar in the main window (case sensitivity, match-any-words, result ordering, include subfolders) has no test proving that changing an option actually affects the next search or folder load. A regression could let the window ignore these settings silently. I want a UI-level test showing that each option changes what the next search or load finds.

The existing window tests load a temporary folder through LoadedWindow, run searches via window.Search, and read window.ResultsPanel().Text. None of them toggle the options bar. So I want one Avalonia test that flips each control by name: CheckCaseSensitive, CheckAnyWords, ComboOrderBy and CheckIncludeSubfolders. After each flip it should run a search or a reload and check the visible outcome. With case sensitivity on, "Lazy" should give "No results found.", which probably relies on the fixture text being lowercase. With any-words on, "foxes quick" should list both alpha.txt and beta.txt. With ComboOrderBy at index 2, a "river" search should list alpha.txt before beta.txt. I still need to check what that index means in the combo box.

I reset the case-sensitive and any-words checkboxes after their steps so one option does not leak into the next assertion. For subfolders I create inner/gamma.txt, untick the box, and call LoadFolderAsync through window.Call with the reload flag set to true, so the load reads the disk and skips the cache. Then I assert ValsaTec.App.dicFiles.Count is 2. That assumes the fixture has exactly two top-level files, which I should confirm. No production code needs to change.